The operation service no longer builds against the current editor and order-validation code, so submitting edit sessions and permanently removing orders are both broken. The edit-session writer now receives the locked-objects token when it is created rather than when entities are locked. The order-deletion check names its flag differently. The printed-item guard compares a deletion method against the wrong enum. The edit-session types also need to resolve to the aliased V6 API assembly. The service must compile again and keep today's behaviour: lock first, validate, then commit, and refuse to remove orders with printed write-off items.

Today `SubmitChanges` builds an `Editors.EditSessionWriter` from the user, the session and the plugin's allowed operations. It then runs pre-check, `LockEntities(lockedObjectsToken)`, check, write and post-check inside a using block. The signature refers to `Api.Editors.ISubmittedEntities` and `Api.Editors.IEditSession` without the extern alias. The other API types in this file, such as the exception aliases at the top, are reached through `IxteMexApiV6::`. Inside namespace `IxteMex.Api.V6`, the short `Api.Editors` form probably resolves to the wrong place or becomes ambiguous. So I will spell both types out through the alias, the same way the file already handles exceptions.

The writer is changing so that the token is a constructor argument, and `LockEntities` takes nothing. Its `lockedObjectsToken` field stops being readonly, so the writer probably clears or replaces it during its own lifetime, perhaps on release or dispose. I still need to look at how it does that. On my side, I pass `lockedObjectsToken` into the constructor and call `LockEntities()` with no argument. I could keep a parameter on `LockEntities` as well, but then the token would have two owners. Handing it over at construction keeps it with the object that disposes it.

The permanent-removal guard compares `DeletionMethod.DeletionMethodType` with `CancelReasonType.NO_CANCEL`. That is a different enum from the property's own type. The comment states the intent: only printed items whose deletion method is a real write-off block removal. The value that means "not a write-off" in `DeletionMethodType` is `NonWriteoff`, so I compare against that. Items with no print time or no deletion method still pass through as they do now.

Both removal paths call `CheckOrderCanBeDeleted(order, user, canDeletePaidOrder: false)`, but the parameter is now called `checkSession`. Renaming the argument is not neutral. "Paid order allowed" and "session checked" are different ideas. I need to read `CheckOrderCanBeDeleted` to confirm that `false` is right for permanent removal and for cancelling a delivery. Most likely permanent removal should not depend on an open cash session. In both paths the lock is still checked before any validation, and that order stays as it is. I am also adding the `UnexpectedInternalException` alias next to the other exception aliases, because the changed code paths will need it.

Tests should cover the following. Permanent removal throws `ConstraintViolationException` when a printed item has a write-off deletion method. It succeeds when the only printed items use a `NonWriteoff` method, or when items are unprinted. Delivery cancellation applies the same guard after `CheckDeliveryCanBeCanceled`. For submission, a test should confirm that locking uses the token supplied at construction. It should also confirm that a failure before `Submit` leaves nothing committed and still disposes the writer.